UpdateFile keeps its own MD5 helper instance, created in the constructor, only to hash the local file when no stored checksum exists. That carries extra state for a stateless job. It should hash through the shared static MD5 helper instead, with the same checksum behaviour.

At present UpdateFile holds a readonly md5Helper field typed as Prinevik.Helpers.IMD5Helper. The constructor fills it with a new Prinevik.Helpers.MD5Helper. That field has one job: when GetStoredFileProperty returns nothing for the ".md5" property file, md5Helper.CalculateFile(LocalPath) computes the local checksum, which is then stored through StoreMd5. The helpers now look like a group of static utility classes in Prinevik.Helpers, such as ZipHelper, PermissionsHelper and ResourceHelper. So I will call the static MD5Helper.CalculateFromFile(LocalPath) and drop both the field and the construction line.

I am not injecting the interface through the constructor, because nothing in this class swaps it out. The fallback logic stays as it is: use the stored value, otherwise compute it and store it. I still need to check whether anything else uses IMD5Helper or the instance CalculateFile, and whether the MD5Helper name resolves through the file's usings to the static class. A test should check that a missing stored .md5 leads to the computed hash being returned and persisted, and that a stored value is returned without hashing.